Imports in the MMR format do not get the MMR handling they are meant to get. Everything MMR-specific in this class is tied to the XCN transformation value instead of the MMR one. That covers the MMR check and error labels, the temporary renaming of the total row to "CELKEM", dropping unmatched items, and skipping the type and location comparison. So an MMR import falls through to the generic CX4 behaviour, with wrong log messages and wrong matching results. Every MMR branch should respond to the MMR transformation value so MMR imports are checked and matched as MMR.

Right now every place in this class that decides "is this an MMR import?" compares `transformace` against `Transformace.XCN`. The XSLT transformation branch does this, and so does the log row whose `kontrola_typ` is chosen from "strKontrolaStrTELDAREL", "strKontrolaStrMMR", "strKontrolaStrXDC" or "strKontrolaStrCX4". The two `strISneodpovidaMMR`/`strISneodpovidaMMRExp` selections do it too. In the matching routine, XCN triggers the swap of the first row's `znacka` to "CELKEM" and back, the call to `nabidkyOstatniNesparovane`, collecting unmatched positions into `listOfIndexesToDelete` and deleting them after the loop. It also excludes those imports from the type and location comparison. The resource keys and most of the comments say MMR, so the intent is plain: this is MMR logic keyed to the wrong enum value.

The result is that an import whose transformation is `Transformace.MMR` never enters any of these branches. It gets the CX4 label in the log. Its unmatched items count as errors instead of being discarded, and its total row is not renamed before matching. I still want to look at the `Transformace` enum and at whoever sets `transformace`, to confirm that MMR is the value actually assigned for MMR imports and to see what XCN is meant to represent.

I will make the condition `Transformace.MMR` at every one of these sites. I will not widen it to accept both XCN and MMR. The logic is MMR-specific: it deletes unmatched rows and suppresses the type and location check. Applying it to another format would silently throw away data for that format. If some caller still passes XCN and relies on this behaviour, that caller is what needs fixing, so I need to search for other uses of `Transformace.XCN` before finishing. The sites have to move together. If, say, the "CELKEM" rename switched but the restore did not, the total row's `znacka` would be left overwritten.

The TELDAREL paths stay as they are. Every combined condition keeps its `TELDAREL ||` or `!TELDAREL &&` part, so only the non-TELDAREL MMR case changes. The deletion loop over `listOfIndexesToDelete` also stays. Its comment already warns that `Delete` on an Added row removes it at once and shifts later indexes. That subtlety now applies to real MMR imports, so it matters more that the loop's handling of index order is right, and I should recheck it while I am here. The XDC branches and the CX4 fallback are untouched.

A test should run an MMR import with some items that do not match and check four things. The log shows the MMR check label and the MMR mismatch messages. Unmatched items are gone from the result, not reported as type or location errors. The first row's `znacka` comes back with its original value after matching. The deletions also remove exactly the intended rows when several are adjacent or out of order. A second case with the CX4 transformation should show that unmatched items still go through the type and location comparison.